Right now the infrared camera login credentials are written straight into the code, and each window that connects to the infrared camera has its own copy. Changing the camera's user name or password therefore means editing source and rebuilding. Every infrared login should instead read the user and password from the application's configuration. That way a site can change them without touching code.

In this window, the second camera client builds a DeviceCfg from DeviceIp on fixed port 3000 with the name "红外摄像头". Its usr and pwd are string literals, not the window's UserName and Password. The same pattern repeats in several other windows that log in to the infrared device, each with its own literal, and some use "888888". To change credentials you would have to find every copy. I will read both values from ConfigurationManager.AppSettings under the keys IR_USER and IR_PWD, and do the same at every infrared login site so they share one source. I considered reusing the window's UserName and Password, but those belong to the primary camera, and the comment here states the infrared client uses different credentials.

If a key is missing, AppSettings returns null, and the login will probably just fail. The app config therefore needs both keys, and that still needs a check. A test should confirm that the configured values reach iR_Login, while devip, devname and port 3000 stay as they are.